The route code in this file no longer builds against the current Pelvira API, which the rest of the project is moving to. Attaching a route's start and end to other objects, and working out the attach distance along the attached geometry, should work again as before.

Right now, when the start or end parameter resolves to an McEntity, the code calls TryModify on it, then adds the route as a reactor through DbEntity.AddReactor and stores ParamStart or ParamEnd. Under the API the project now uses, McEntity probably no longer exposes TryModify, and McCustomBase does. I'll cast to Pelvira.CustomObjectBase.McCustomBase with a null-conditional call rather than narrowing the null check. That way a plain entity still gets the reactor and the parameter. The cost is that it is no longer opened for modify first. I still need to check whether AddReactor needs that for non-custom entities.

The attach distance code reads the curve bounds with Interval.GetBounds and ref arguments. I'll take Interval.Lower and Upper into num4 and num5 instead, which gives the same Length(num4, num5) * num3. Other files in the same migration also need matching renames. A test should check that attaching to a custom object and to a plain entity both register the reactor and set the parameter, and that rAttachDistance still equals the full length times num3.